The doc comments on DesignStatePlan and DesignBoard still point to "review stage 2a" and "review stage 2b/2c" labels. Those labels no longer mean anything to a reader and only confuse. The summaries should describe the classes by themselves, keeping the prompt.js SYSTEM_PLAN pointer.

The XML summary on DesignStatePlan calls it the plan from "review stage 2a, prompt.js SYSTEM_PLAN". The summary on DesignBoard says it is one designing board pass, "review stage 2b/2c". Those stage numbers are probably left over from an old review scheme. Nothing in the types relies on them, so anyone reading the comments is pointed at something they can't look up. I'll drop only the stage labels. The SYSTEM_PLAN reference stays because it still ties the JsonPropertyName keys to the prompt that produces them. So does the note that the keys are the model's, which explains why the names are explicit.

This touches comments only. Property names, JSON attributes and DesignPlan stay exactly as they are. No tests are needed because behaviour and serialization don't move. It's probably worth a quick search of the project for other "review stage" mentions, so the wording stays consistent if any remain.